The code in RPG_Script that sizes the RPG scope overlay is cluttered. It copies Screen.width and Screen.height into temporary ints and then casts them back to float. I want this scope-opening code simplified so it is easier to read, with the overlay still stretched to the current screen size each time the scope opens.

Right now, when the scope opens, the code reads Screen.width into the local screenWidth. It then fetches the RPGScope guiTexture's pixelInset, sets its width to (float)screenWidth, and writes it back. It does the same for the height using screenHeight. The two locals are each used exactly once, and the explicit float casts add nothing, because Screen.width and Screen.height are ints and an int converts to float implicitly when assigned to the Rect's width and height. So I can assign Screen.width and Screen.height directly and drop both temporaries.

The values read are the same, so the overlay still tracks resolution changes each time it opens, as the comment says. I'm deliberately leaving the repeated GameObject.Find("RPGScope") calls and the double read-modify-write of pixelInset alone. Caching them would be a larger restructuring than this cleanup needs. The thing worth checking is that the overlay still fills the screen after a resolution change.